The database open/close helpers still carry the old name Caltalin in some places and OpenBaseDeDonnees in others, so callers are inconsistent. Every call site should use one Sandifeed-named pair, so the base-sending screen closes and reopens the database the same way as the rest of the application.

Right now the send-base page calls CloseBaseCaltalin() so the database file can be read whole for compression. Afterward, whatever the send returns, it calls OpenBaseCaltalin(False) before navigating to the empty page. Elsewhere the same reopen goes through other names. The tariff view models call OpenBaseCaltalin(False), and DemarrageModel and EtatCDCAConfirmer call GestionBase.OpenBaseDeDonnees(False). The helpers are being consolidated under the Sandifeed name, so this page has to switch to CloseBaseSandifeed and OpenBaseSandifeed. Otherwise it will no longer compile once the old names go away.

I am only renaming calls. I keep the order exactly as it is: close before zipping, and reopen with False after the cursor is reset, on every path. I won't add compatibility aliases for the old names, because they would keep the split naming alive. I still need to search the project for any remaining Caltalin or OpenBaseDeDonnees callers. A test should check that after sending, the database is open again and the page navigates to the empty page.